The fuel-map correction code is hard to read because of its local variable names. In the loops that apply a percentage correction to the original map, the values are called `prg` and `kf`, and the result is the misspelled `corectedFuel`. Elsewhere in the project there are similar leftovers: a decimal named `dblVal` and a split-line array named `temporeLine`. None of these says what the value holds. I want these locals renamed so the correction math and the related helpers read clearly to the next maintainer, with no change to any result the tool produces.

The correction logic appears twice. The first copy handles the single selected column, and the second walks every cell with indices i and j. In both copies the original value string and the matching cell of `correctionDataTable` are each checked with `CurrentCultureDecimal.TryStrToCurrCultDec` and then parsed. The result is original times ((correction + 100) / 100). The original value goes back into `originalMapDT`, and the rounded result goes into `correctedMapDT` using `StaticSettingsModel.CorrectedMapPrecision`. The math itself is fine. The trouble is that `prg` and `kf` are unclear abbreviations, and `corectedFuel` is misspelled, so a reader has to work out which operand is the base and which is the percentage.

I'll rename them to `originalValue`, `correctionValue` and `correctedFuel` in both copies, so the two paths still match. I considered pulling the shared arithmetic into a helper, since the duplication invites it. I'm holding back for now: the two copies write back differently (one uses an indexer assignment, the other uses `SetField`), and mixing a refactor into a rename makes it harder to check. A pure rename keeps this change easy to verify.

The same cleanup applies in two other places. In the cell-color converter, `dblVal` holds a decimal, so the name is misleading; `decVal` fits. In the delimiter-splitting code, `temporeLine` becomes `splitLine`, and its uses in the loop bound and the `CheckedColumns` filter change with it. Every rename is local, so no callers or bindings need to change. I still need to confirm there is no reflection or string-based reference to these names, but for locals that is very unlikely.

On behavior, nothing should move. The order of operations, the decimal types, the rounding precision and the fallback branches all stay the same. A regression test should pin the documented examples: an original value of 10 with a correction of 5 gives 10.5, and with a correction of -20 gives 8. It should also cover a non-numeric cell, which must still take the else path. For the converter, positive, negative and zero inputs should still map to YellowGreen, Tomato and LightGray.